The active/inactive fairy counts in the fairy settings popup can come out wrong when the popup is opened a second time after fairies have changed. Each opened fairy should be counted exactly once, so the player sees true totals every time the popup opens.

An existing test already opens CFairySetting with fairy 0 on and checks that mpActive reads "활성 : 1". My guess is that the popup builds its totals when it opens and does not rebuild them cleanly on a later open. The counters may carry over, or be added to instead of reset, so a second open counts some fairies twice or shows stale numbers. I will confirm this in the setting code before touching it. The fix I lean toward is to recount from mFairySaveData from zero on every open rather than patch the old totals. That way the counts always match the save data, whatever happened earlier.

The test should extend the existing flow rather than start a new game. Fairy 1 becomes open and active, and fairy 2 becomes open but inactive. Then I close through CPopUpMold.Close and reopen with CFairyPanel.OnClickbtn_FairySetting. The check is that mpActive shows "활성 : 2" and mpUnActive shows "비활성 : 1". This pins the reopen path and that an open but inactive fairy counts as inactive. I still need to check how fairies that are not open are handled.